Splitting nominal faces breaks in two ways. Building the unfold mapping throws on a duplicate key when a split face has more than one folded source. Imprinting a curve that has sub-curves recurses on the original face instead of the face currently being enumerated. Both should work so that face splitting completes correctly.

When the unfold mapping is built, each face gets one entry per source returned by unfold.GetFoldedNominalFaces(face), added with map.Add. A face can have several folded sources. The second Add then throws on the duplicate key and the whole split aborts. The map is one-to-one, holding a single source per face, so I keep the first source and skip the rest by checking ContainsKey before adding. I could have used an indexer assignment, but that keeps the last source, and first-wins is more predictable given the enumeration order. I am also updating the comment so it describes first-wins instead of the exception.

In SplitFaceWithCurves, the loop enumerates pieces as surface and clips curveBox against each piece's bounding box. The sub-curve branch, however, recurses with face, the original, so sub-curves get imprinted against the wrong geometry. Passing surface makes it consistent with the non-recursive branch. Tests should cover a face with two folded sources, which should map to the first without throwing, and a curve with sub-curves crossing an already-split piece.